The WebSocket command handlers that lock, pay and otherwise act on orders each write their error codes as raw string literals: "INVALID_PAYLOAD_FORMAT", "ORDER_NOT_FOUND", "ORDER_ALREADY_CLOSED", "ORDER_DELETED", "ORDER_BLOCKED", "UNKNOWN_ERROR" and others. Every code appears twice per failure, in `data` and in `errorCode`. Nothing keeps these spellings consistent across handlers, and a typo would silently send clients a code they don't recognise. The error codes the plugin can return should come from one shared, named vocabulary so every handler reports the same condition with the same code. Method names such as payOrder should be treated the same way.

Right now this handler validates an incoming request in a fixed order. It checks that an orderId is supplied, then that it parses as a Guid, then that the order exists. After that it checks whether the order is closed or deleted, unblocking it through `ordersSessionsManager.UnblockOrder` in both cases, and whether an order session already exists. Each failing branch sets `success = false` and a description prefixed with the CrmId. It puts the same literal string into both `data.errorCode` and `result.errorCode`. The catch block builds a fresh result with "UNKNOWN_ERROR" in both places and `needAnswer = true`.

The trouble is that the error vocabulary exists only as copies. The same literals appear in the payment handler, in the handler that works with a childOrderId, and in at least one more handler with the same orderId/Guid checks. Each code is typed twice per branch. Nothing stops one handler from drifting, whether by a misspelling or by an ad hoc name for a condition that another handler already names differently. The plugin's clients match on these strings, so a drift would show up only as a client mishandling the response. The payment handler also compares `request.pluginMethod` against the literal "payOrder", which has the same weakness for method names.

I plan to put the codes in a constants class, `PluginErrorCodes`, under a `Brarovo.Front.Api.MiriZo.Consts` namespace, with method names in a sibling `PluginMethods`. Each handler then imports that namespace and references members instead of literals. I prefer plain string constants to an enum. The response fields `errorCode` and `data` carry strings straight to the wire, and constants keep the serialized form identical with no conversion step. A helper that builds the failure result is tempting, given how repetitive the branches are. But the branches differ in whether they unblock the order first and in statement order, and I want this change to stay a pure substitution that is easy to review.

One code deserves care. The closed-order branches here and in the childOrderId handler currently send "ORDER_ALREADY_CLOSED". I'm mapping them to a constant named `ORDER_CLOSED`. Before relying on that, I need to check what string the constant actually holds and whether clients are matched against it. If the value differs from today's literal, that is a visible protocol change and needs to be agreed with whoever consumes these responses, not slipped in. The other codes keep names that mirror their current literals, and their constants should hold those same strings.

Beyond the handlers visible to me, every other command handler that still writes literal codes or compares `pluginMethod` against literals probably needs the same treatment. Any leftover literal undermines the point of a single vocabulary. The parent-order-closed branch in the childOrderId handler and the remaining payment-handler branches need a look so they use the shared names too. A final search for quoted upper-case codes across the handlers should confirm nothing is left.

A test should exercise each failure path of this handler. That means a missing orderId, a non-Guid orderId, an unknown order, a closed order, a deleted order and an already-held order, plus an exception in the body. Each case should assert that `success` is false and that `errorCode` and `data.errorCode` are equal. Each should also assert that the code equals the expected wire string, checked against a hard-coded literal rather than the constant, so a changed constant value gets caught. The closed and deleted cases should also confirm that the order is unblocked.